The configurator and the kiosk front end subscribe to the equipment layer's HandlerMessage, but the message types it raises do not match what they listen for. Asking for stored validator or printer settings, a modem balance, a validator or printer search, or a print job raises the result under the wrong TypeLoading value, or one shared with another operation. Balance results come in as Modem, for example, so handlers have to guess from the payload. Each result should arrive under the type those consumers expect, so the screens can route it without inspecting the payload.

Today GetSettings starts the background thread with whatever TypeLoading it is given, and Run raises each result under a type tied to the operation that ran. ValidatorSet and PrinterSet come back as ValidatorSet and PrinterSet. A validator search comes back as Validator, a printer search as Printer, and a print job as Print. BalanceModem is the odd one: it comes back as Modem, and the existing comment admits that handlers must tell balance from modem discovery by payload. The configurator and kiosk read these events under a different set of names, so some results go unhandled and others get mixed up.

I keep the contract in Run and GetSettings and do not touch every subscriber. The enum gains the names the consumers use, such as Validate and Balance, plus aliases for the coin values. Run then raises validator settings as Validator, printer settings as Printer, balance as Balance, the validator search as Validate, the printer search as Print, and the print result as Other. The configurator asks for stored settings with Validator or Printer, so GetSettings maps those two onto ValidatorSet and PrinterSet before starting the thread and passes every other value through unchanged. I could have added separate entry points for settings, but the callers already pass Validator and Printer, so mapping at the one entry point is the smallest change. The FindValidator doc comment must now name Validate as the result type.

There are edge cases. After this, calling GetSettings with Validator or Printer can no longer start a hardware search through that method; it always loads settings. Passing ValidatorSet or PrinterSet directly still works, because those values pass through unchanged. The same outgoing type now means something else in places: Print used to be a print result and is now a printer search, and Validator used to be a search and is now settings. Any subscriber still using the old meanings needs a look. The coin aliases share values with CoinStart and CoinStop, so a switch over the enum cannot list both names. The printer providers also now spell out Terminal.Entities.Cheque in their Print overrides, and some files gain explicit usings. That is probably there to avoid a name clash so the build still resolves.

A test should subscribe to HandlerMessage and check the pairs. GetSettings with Validator should produce a Validator event carrying the settings object, and Printer should do the same. A BalanceModem request should produce Balance and never Modem. A validator search should produce Validate, a printer search should produce Print, and a print job should produce Other.